The trait card flip in the interlude tip panel relies on an implicit default to show the reversed state first, and its reverse flag has an unclear name. Both calls should state plainly which side they show, so the old-to-new reveal keeps working once the method's signature is cleaned up.

Right now the panel calls ReverseUpdataShow twice on the info element. The first call, before the card rotates to 90 degrees, passes only trait.CurrentState and relies on the method's default to show the reversed (old) state. The second call runs in the sequence callback at the midpoint and passes reverseE: false to show the new state before the card spins back from -90 degrees to 0. The method's parameter is being renamed to Reverse, and its default is probably being dropped or changed, so the named argument reverseE will no longer compile. The implicit first call could also quietly start showing the wrong face.

I will pass true as the second argument in the first call and use Reverse: false in the callback. Passing the argument explicitly at both sites, not just the false one, keeps the intent clear. Other callers of ReverseUpdataShow elsewhere in the project probably need the same update. A test or manual check should confirm that the card shows the old state through the first half of the rotation and the new state after it flips back.